The additional-fields table definitions (text, integer, boolean, image, object, decimal, date, reference) pass `columns: Columns.Undefined` to `AddColumn`. That name is misleading, because the value is a single column equivalent, not a set of columns. Callers should name it `columnEquivalent` so the definitions say what they mean and build against the renamed `AddColumn` signature.

In this table definition, the key column `Valbelor_PolaDodatkoweText` is added as an Int with no equivalent. Every other column passes `columns: Columns.Undefined` as a named argument: the `_guid` column, `Guid_dokument`, `Nazwa_pola`, `Typdokumentu_pola` and `WartoscText`. The value is one `Columns` member that marks which known column this one corresponds to, so `columns` reads like a collection. The `AddColumn` parameter is probably being renamed to `columnEquivalent`. Since these calls use the parameter name, each one has to follow the rename, or it will fail to compile.

I am only updating the argument name. Every call keeps `Columns.Undefined`, its column name, its `SqlDbType` and the `false` flag, and the key-column call stays as it is. The same change has to go into every sibling table that follows this pattern. In the reference table that includes its extra value columns. A comment in the date table still says "columns: Columns.Undefined", so it needs a look too. I should search the whole project for any remaining `columns:` named arguments to `AddColumn`. A test should check that each table still gets the same columns and types, with an Undefined equivalent on every column except the key.